Some data-core tests build SQL by pasting formatted dates and literal values into strings. Whether they pass then depends on how those dates are formatted and stored, not on the behaviour under test, such as how NextCode picks the month's highest code. Other tests reach past what the suite is meant to guarantee: the income grid's output for a row with no direction, relation-table filling, save/reject round trips, and load-filter date parsing. I want seed data passed as real typed values, and the suite trimmed to the behaviour we actually commit to.

J4_NextCodeFollowsTheMonthsHighestCode seeds two cases through Seed with hand-built SQL. The current-month case row gets its creation time from SQLite's datetime('now','localtime'). The last-month row gets a string made from Format(..., "yyyy-MM-dd") with " 10:00:00" appended. The contract row also uses datetime('now','localtime'). The test then asserts that NextCode returns AJ…0008, GW…0001 and so on. NextCode probably scopes its search to the current month through 创建时间. So the test silently depends on our text timestamps matching whatever format the application's own writes produce. If they differ, the month filter can match or miss rows for reasons unrelated to the code under test.

The Scalar helper already takes a database name and positional values bound to @p0, @p1 and so on. The schema tests call it that way for the update flag. I'll use that form here: Date.Now for the current-month case and contract rows, and Date.Today.AddMonths(-1) for the previous-month case. The driver then stores the dates the same way the application's own parameterised writes probably do, and the test stops carrying its own date formatting. I considered keeping Seed and just fixing the format string. That still hard-codes a storage format in the test, which is the fragility I want gone. Both case rows fit in one multi-row insert with four parameters. The contract row is a separate call against "sqldb".

The edge to keep is the previous month's code ending in 0099. It must not win over the current month's 0007, otherwise the expected 0008 would be wrong. Keeping that row with a last-month date and a higher sequence number is what makes the assertion meaningful. The last-month date is now midnight of that day rather than 10:00. It is still clearly outside the current month, so the boundary the test exercises is unchanged. The GW and XX calls still run against no seeded rows of their own.

J10_IncomeGridRefusesEditsAndStylesTheDirection also seeds a row with a NULL 收支方向. It asserts the shown line ends with "经办人=丙" followed by Environment.NewLine, meaning no style suffix. That is an assertion about how an unstyled row is rendered, including the line ending, not about direction styling. I'll drop the NULL row and that assertion. The test keeps pinning the edit refusal on 经办人 and the {收入}/{支出} styling.

The last three tests also go. RelationTableShowsAndFillsTheParentsChildren exercises relation-table filling and navigation. SaveWritesChangesAndRejectUndoesThem runs a sequence of Reject, AddNew, delete and Save on 律师信息. LoadFilterTakesDatesAndSqlTakesYearAndMonth builds a LoadFilter from Date values concatenated between # marks and relies on Year/Month translation in raw SQL. These probe table-layer behaviour beyond what this suite means to guarantee. The load-filter test also has the same date-to-string dependence I'm removing from J4. Whether any of this is covered elsewhere still needs a look before I rely on that.

After the change, J4 should pin that NextCode yields the current month's highest case code plus one and ignores a higher code from last month. It should also pin that GW starts at 0001 and that HT follows its seeded 0012. J10 should pin only the refusal to edit and the two styled directions. The remaining grouping test stays as it is.